Under Mono, the startup dialog (company ID) and the Print dialog open as MDI children that look cut off. Mono sizes a form without a control box from its client area and border only, then draws the caption inside that size. The top of each dialog's content is lost under its own caption and the MDI caption. The startup dialog has a partial fix, and the Print dialog has none. Both should show their full designed client area, with anchored controls where they were designed.

Right now dlgStartUp gets its MdiParent before it is shown. That ordering matters because under Mono a parent set in Load recreates the window. I note the frame (Size minus ClientSize), call Show, and then grow the dialog by however much that frame increases, which covers the MDI caption. mnuFilePrint_Click sets dlgPrint.MdiParent and calls Show, with no correction at all. There is also a second loss the startup fix misses. These forms have no control box, so Mono sizes them from client area plus border alone, and the form's own caption takes space out of the client area before the MDI caption is added.

I'll move both dialogs into one helper that corrects both losses. Before the first show, it grows the child by its frame minus twice SystemInformation.FixedFrameBorderSize, which leaves the caption height. I wrap that in SuspendLayout and ResumeLayout(False) so anchored controls don't move when the size grows. Then it measures the frame, sets MdiParent, shows the child, and applies the same MDI-caption growth as before. I only do the caption growth when the child isn't already Visible. Without that guard, reopening dlgPrint from the menu would stack another caption height each time. The MDI growth still runs on every call, which is probably harmless when the frame hasn't changed.

Center_dlgStartup runs after the show, so it sees the final size. Any other MDI dialogs opened the old way probably need a look too. A test on Mono should check that each dialog's ClientSize equals its designed ClientSize after Show, that anchored controls keep their designed positions, and that opening Print twice doesn't grow it.